The main window no longer fits the rest of the GUI. The task panel, the device grid and the toolbar now all expect one shared application model as their status source, and the licence is now read through a single shared accessor. The main form still creates the old status object, the old views and controllers, and the old licence, options and help dialogs, so the window can't be put together. I want the main form to build and hand out that one model, use the current views, controllers and dialogs, and give other code access to the model and its device list.

Right now the main form keeps `AppStatus` as an `ApplicationStatus` and creates it in the constructor right after `Startup.Bootstrapper.Initialize()`. It declares its panels with the old view types: `Views.DeviceGridView`, `Views.TaskView`, `StatusBar.StatusView`, `Info.InfoView` and `Views.EventInfoView`. `InitializeViews` builds a `Help.HelpForm` and a `Views.TrayIconView`, then assigns `AppStatus` as `StatusSource` on the status and task views. `InitializeControllers` fills the `ControllerSet` struct from the old `Controllers` and `Snmp` namespaces. Other code has already moved on. The task panel's `StatusSource` and the grid view's `StatusSource` are now typed `MIVEVO.GUI.Model.ApplicationModel`, and the toolbar view exposes the same type. So handing them an `ApplicationStatus` no longer compiles.

The fix is to make `AppStatus` an `ApplicationModel` and construct it as one. Every view and controller then receives the same instance. I could keep the old status object and wrap it for the new views, but that gives two sources of state. The toolbar's command flags, such as `ApplicationOptionSettings`, `DeviceListSaveAs` and `HelpAbout`, have to land on the same object the main form and the controllers watch. With two objects, clicks would quietly do nothing. I'm also adding two read-only accessors. `Updater` returns `AppStatus` itself, not a copy. `DeviceList` forwards to `AppStatus.DeviceList` on every read. Other code probably reaches the model through the form under those names, which I still need to confirm. Because `DeviceList` dereferences `AppStatus`, any read before the constructor assigns `AppStatus` would throw. I should check whether anything touches these properties that early.

The view fields change to their current types: `Forms.AbstractDeviceGridView`, `MIVEVO.GUI.TaskView`, `Status.StatusView`, `Controls.InfoView` and `Logging.EventInfoView`. The help form becomes `HelpView`, and the tray icon becomes `NotifyAreaController`, still built with `this`. `ToolbarView` keeps its type. I only update the declarations and the `new` calls. The layout code between them stays as it is.

For controllers, `ControllerSet` is still a struct held in a field, so assigning its members in `InitializeControllers` still changes the stored value, as the existing comment says. I'm swapping several member types: the device-list controller now comes from `DeviceListLogic`, SNMP handling is `SNMP.EvSNMP`, the config and device controllers come from the `GBJKHPHLELMFMJLDFAFNKIGDNFEFCFMGGAIG` namespace, and the application controller is `Main.MainView`. The purpose of those namespace and class names is unclear. The device controller class there now carries the set-IP and bulk-IP commands. The struct also needs two new members: an `SNMP.StatusProvider` and a `FormMain` kept as `PlugInScheduler`. Each is constructed with `AppStatus` like the rest, so the new work has an owner for the form's lifetime. Firmware, filter and help controllers stay unchanged.

The licence lookup before the startup timer changes from `Licensing.LicenseManager.GetCurrent()` to `License.Instance()`. That matches what the task panel and the grid view's context menu now use. The surrounding flow stays the same: the splash screen is hidden, `p.Valid` is checked, and the timer is only enabled afterwards. `ShowLicenseDialog` creates the licence dialog from its current namespace and keeps its Cancel handling. The `ApplicationOptionSettings` case opens `BelbeTro_GUI.SettingsDialog` instead of the old options dialog.

A test should pin down a few things. `AppStatus` and `Updater` return the same reference. `DeviceList` returns the same object as `AppStatus.DeviceList`. After initialization, the status, task and grid views all hold that same model as their source. Every `ControllerSet` member, including the two new ones, is non-null. And a toolbar command that sets `ApplicationOptionSettings` reaches the main form's command switch and opens the settings dialog.